In the DirectX 11 DrawGeo path, the local that holds the effect pass is named pass0. That name suggests it is always the first pass, yet the method fetches whichever pass index the caller passes in. It also sits right next to the int parameter named pass. The name should say what the variable actually holds, and the DirectX 10 DrawGeo should use the same naming.

DrawGeo casts fx to vDX11Effect, looks up the technique by index tech and then the pass by index pass, and keeps the result in a local called pass0. It uses that local twice: once for Description.Signature when it builds a fresh InputLayout for the vertex buffer, and once for Apply(context) right before DrawIndexed. The "0" in the name is misleading, because the index comes from the caller and is not fixed at zero. Next to the parameter pass, it is easy to misread which of the two is the integer and which is the EffectPass. I'll rename it to effectPass, which describes its type and role without hinting at an index. I'm not renaming the parameter, since callers and the overridden signature probably depend on it.

This is a rename only. The layout elements, the 4×5 float stride, the index format and the draw call all stay the same. The DirectX 10 DrawGeo has the same pass0 local in its signature lookup and Apply call, so I'll rename it there too to keep the backends consistent. No new test is needed beyond confirming it builds and that existing rendering through a non-zero pass index behaves as before.